The Metabase processor's top-level run reads poorly. The steps for collections, dashboards and cards all share the vague "Process…" naming, so it is unclear which steps only gather data. Dead imports also clutter the partial-class files. Orchestration should say plainly what each step does.

Right now the main run calls ProcessCollections with the compiled collections regex, then ProcessDashboards, then ProcessCards with the relations and a cardColumns list it fills. Those calls sit next to real "Processing …" log lines. That makes it hard to tell the retrieval steps apart from the later step that decides whether a personal collection is empty, which the comment says must run after cards and dashboards. I'm renaming the collection and dashboard steps to FetchCollections and FetchDashboards, since they probably just retrieve and return entities. The card step becomes CollectCardsAsync, since it gathers cards and fills cardColumns through an argument. I'm keeping the log text and the call order as they are, because that ordering is a requirement.

Every definition and any other call site of the old names has to be renamed in the same pass, or the build breaks. In the card partial I'm also moving the per-type verified-filter tally into a ShouldIngestCard helper. With the names settled, the Shared.Dtos import here looks unused and can go. So can Shared.Utils and Core.Enums in the sibling partials. The compiler will confirm that. Existing tests should pass unchanged. A focused test could still check that the verification counters and the dashboard-inheritance keep still produce the same results.